Decoration cards in the decoration list get reused. Once a card has shown an item with no BonusType, its skill icon stays hidden and its description keeps the widened, moved layout. A later item that does have a bonus then shows no skill icon and the wrong text layout. A card should always match the item it currently shows.

Right now Init on a DecorationElementView only changes the skill icon and description layout in the no-BonusType case. It hides SkillIcon, moves the DecorationDescriptionText rect to (10,-62) and sets its width to 340. Nothing ever reverses that. When the card is rebound to an item that has a BonusType, say after paging back with OnPrevButtonClick, the icon is still inactive and the text is still in the wide position. The fix has to restore the default state on the other branch.

I could hardcode the default position and width, but those values live in the prefab and could drift. Instead I'll read the rect's anchoredPosition and sizeDelta.x on the first Init, before anything changes them, and store them in nullable fields. The nullable position lets me tell a card that has never been set up from one that has. In the else branch I reactivate SkillIcon and apply the stored values.

The edge case is a card whose first Init is for a no-BonusType item. That still works, because the capture happens before the branch. The test should page back with OnPrevButtonClick, then check that SkillIcon is active again for a bonus item such as 502.